The cash flow report query picks up voucher lines whose account is not a cash-type account (Type1 outside 1–2). The join to the account table is a left join, so those lines come back with empty account data. They probably inflate or distort the report. The report should include only voucher lines posted to the qualifying accounts.

Right now the query joins Ac_Bill_Voucher_Index_Db to Ac_Bill_Voucher_Item_Db with a left join. It then joins Ac_Bas_Account_Db with a left join on billDetail.Aid == atype.Id plus the filter atype.Type1 >= 1 && atype.Type1 <= 2. Because that filter sits inside a left join's ON clause, it does not remove any rows. A detail line on any other account still comes back, just with null account columns. The WhereIF on atype.usercode only applies when UserCodeStart is given, so without it nothing drops those lines.

The simplest fix is to make the second join JoinType.Inner. The Type1 range then really restricts the rows, and the ON clause stays as it is. Moving the Type1 condition into a Where would give the same rows, but changing the join type keeps the intent in one place. The first join stays left. The inner join on atype will drop vouchers that have no qualifying item, which is what the report wants. A test should include a voucher with one cash-account line and one non-cash line, and check that only the cash line is counted. Another test should check that a voucher with no cash lines does not appear at all.